AnnotationIndex is hard to maintain because every call it makes on the index entries, the annotation writer and the data reader uses short, meaningless method names. Code that reads offsets, sets lengths, seeks, compresses or moves blocks cannot be understood or reviewed without looking up what each name does. These calls should read as what they do: getting and setting an entry's offset and length, working with the writer's stream, compressing data, and reading typed arrays. The file format, byte layout and behaviour of every index operation must stay exactly the same.

AnnotationIndex does its job through a set of short names whose meaning I have to work out from use. On IndexEntry2, anp returns the offset and anq sets it, anr returns the length and ans sets it, and ant gives the end offset, which the surrounding code treats as offset plus length. On the writer, ahd is the underlying stream, ahi its length, ahe its position, ahj a seek to an absolute position and aho a flush. aia compresses a buffer, aib compresses and writes at a position and returns the written length, aid moves everything from one position to another, and aie is an overloaded write for long arrays, int arrays and HiveBlockKind values. On the reader, aco and acm read the offset and length arrays of the version 3 index block.

The code works. What is wrong is that none of these names describes its behaviour. WriteEntry, RemoveEntry and the shrink and move paths depend on subtle offset arithmetic against the trailer size, and reading them means translating every call in my head. That is where mistakes come from. So I want each call to say what it does: SetOffset, GetOffset, SetLength, GetLength, GetEndOffset on the entry; GetStream, GetLength, GetPosition, Seek, Flush, Compress, CompressAt, MoveBlock and Write on AnnotationWriter; ReadAsArrayInt64 and ReadAsArrayInt32 on the reader.

I could keep the short names and add clearer wrappers next to them, but that leaves two names for each operation and nothing stops new code from using the old ones. Renaming at the definition and updating every caller gives one name per meaning. The writer's methods are thin. GetLength is the stream length, Seek seeks from the beginning and Flush flushes the stream, so the renamed calls keep their present behaviour. I will not change any arithmetic, condition or call order in AnnotationIndex. The version 2 and version 3 read paths, the zero-offset "unused" marker, the trailer-size comparisons, ShiftEntries and the comment about 100 bytes growing to 140 should all keep their current meaning.

The risky spots are overloads and look-alike names. Collapsing aie into Write means overload resolution has to pick the long[], int[] and HiveBlockKind versions exactly as before. Write also has overloads for bool, short and BlockMarker, so I need to check that no argument slides onto a different overload through an implicit conversion. GetLength exists on both the entry and the writer with different meanings, one a block length and one a file length, so I have to keep the receivers straight, especially in conditions like `entry.GetEndOffset() == writer.GetLength() - trailer`. ReadAsArrayInt64 and ReadAsArrayInt32 must go to the offsets and lengths in the same order GetOffsets and GetLengths write them.

Other classes probably call the old names on IndexEntry2, the writer and the reader as well, for example the cache's WriteV3 or the descriptor blocks. I still need to search for each old name across the project and rename it there too, or the build breaks. I also need to check that nothing reaches these members by reflection or by string.

For tests, the main thing to pin down is that output is byte-for-byte the same. Writing an index for a fresh file, writing an entry into an unused slot, overwriting an entry of the same size, growing and shrinking an entry in the middle with later entries shifted, removing the last and a middle entry, and clearing all entries should produce the same file bytes as before. A version 3 round trip should read back the same offsets and lengths. The version 2 path should still set the first entry to cover from the reader's position after the annotated block to the end of the file, and the no-index-map path from the index offset to the end of the file.